The meter software has no live-measurement task yet, and wiring the existing measurement flow into one shows several faults. If an event handler changes a setting, such as the result type, while the flow is raising its event, the program hangs. Auto-zero never fires when the zero interval is not an exact multiple of the sample period, for example at 3 Hz. A probe connected over USB does not get the corrected axis values and summed RSS that the electric-with-PED mode gets. Setting the averaging time before the sample rate, or at a high rate, can divide by zero. All four need to work for a usable live measurement.

The flow guards its measurement state with a boolean flag. CheckLockedMeas spins in an empty loop while m_fLockedMeas is set and then sets it, and ResetLocekdMeas clears it. A setter that is called from inside one of the flow's own events runs on the thread that already holds the flag. The loop then waits for a release that can only come from that same thread, so it never ends. The new measurement task hooks MeasFlowNewHistoryData and friends, and a handler that calls Set_ResultTyp is an ordinary thing to want. Separately, the check and the set are two steps on a plain field, so two threads can both see the flag clear and both go ahead.

I am swapping the flag for Monitor.Enter and Monitor.Exit on the instance. The monitor can be re-entered by the thread that holds it, which is exactly what the handler case needs. Other threads block instead of burning a core. A non-reentrant primitive such as a semaphore would hit the same self-deadlock, so it does not fit. The contract stays the same: every caller pairs the two calls on all paths. That matters more now, because Monitor.Exit throws if the thread does not hold the lock. With the flag gone, the m_fLockedMeas field goes too, and I update the doc comment to describe the re-entrant behaviour.

Auto-zero adds m_nSampleRateLiveMeas_ms to nActZeroInterval_ms on each sample and fires only on equality with nZeroInterval_ms. At 3 Hz the period is not a whole number of milliseconds, so the running sum probably skips the target and never fires. Changing the test to >= fires on the first sample at or past the interval and then resets the counter to 0. The small overshoot is dropped, which is fine for zeroing.

Set_AvgTime divides nTavg by m_nTimeStepForAvg. That step is 0 above 10 Hz or before SetSampleRate has run, so I clamp the divisor to at least 1 with Math.Max. The USB connection type should be handled like NBM_C2_ELECTRIC_WITH_PED: corrected X/Y results and an RSS that is the plain sum of the axes. So I add it to both switches on ConnectionType. Besides this, the new task has to be listed among the main form's tasks.

The tests should pin four things. First, a stream of meter replies fed through the task produces a single history record whose E min, avg and max match the samples. Second, with a 3 Hz flow and auto-zero on, four samples raise exactly one zero command even though no sample lands exactly on the interval. Third, a MeasFlowNewHistoryData handler that calls Set_ResultTyp returns instead of hanging. Fourth, if it is cheap, Set_AvgTime before SetSampleRate does not throw.